When a credential authentication factor type is added from its folder in the tree, the add dialog shows a factor format, but nothing confirms that the stored record carries that same format. Today a format that was never chosen and "CardNumber" share the same stored value, so a missing choice looks like a real one. I want two things pinned down: a type added from its folder keeps exactly the format the dialog displayed, and once the folder reloads, the type appears there under its ID and name. This matters because devices and readers interpret credentials according to the stored format.

FactorFormatTypes is a short-backed enum whose first member, CardNumber, currently has the value 0. Zero is also the default for any entity whose format was never set, so an unchosen format and CardNumber cannot be told apart. The other part of this work makes 0 mean "not set" and gives CardNumber the value 1. After that, a dialog that shows CardNumber but leaves the entity's format untouched would store a different value from the one on screen. The existing tests in this class cover renaming through the edit dialog but not adding from the folder, so nothing would catch that mismatch.

I'm adding a test that follows the same path a user takes. It builds the services through ScreensHost and also registers ISystemImageService from ViewServicesCache, which the tree node presenter probably needs. It then creates a RootCredentialAuthenticationFactorTypesTreeNodeViewPresenter on a RecordingTreeView and opens the add dialog with ShowModalAddingView. Inside the dialog, the test types a name and records the text of lueFactorFormat. The licence refuses the add itself in this setup, so the test cannot rely on the normal save. Instead it saves the entity exactly as the dialog's events handler reads it, by calling its non-public ReadEntity. That keeps the check on what the form produces. Reflection on a private method is brittle, so if ReadEntity is renamed this test needs updating.

After closing the dialog, the test reloads the folder with GetChildNodesDataFromDatasource. It then makes two assertions. First, the shown text and the stored FormatName are both "CardNumber", compared together so a failure shows both values. Second, a child caption reads "ID - T17 Fac A". Finding the record by its unique name avoids depending on IDs. If the add view does not set CardNumber as the default, this test will expose that, and the view's default will then need a look.